The certificate association view model keeps its hand-written behaviour in the same class body as the boilerplate entity-wrapper properties. This includes the Sire/Dam type detection, the "2.1." / "1.1." association-number prefixing, the load-time parsing of CraNumber and the validation rules. Regenerating or tidying the wrapper puts that logic at risk, and it is hard to see which parts are custom. The same problem exists in several sibling view models.

I want the custom behaviour kept apart from the wrapper so the wrapper can be refreshed on its own. Binding, dirty tracking and validation messages must behave exactly as they do now.

Today CertificateAssociationEntityViewModel is a single non-partial class. Next to the entity pass-through properties (CraId, CrtId, CatId, CraNumber and so on) it holds private view-model state: _isDuplicate, _isSire, _associationNumber and _assocNumber. It also holds OnInitialised, which seeds _associationNumber from CraNumber and sets IsSire from CatId. When the type is known, OnInitialised parses AssocNumber from CraNumber.Substring(4) and then calls CreateValidations. OnCatIdChanged recomputes IsSire and calls SetAssociationNumber, which rebuilds AssociationNumber with the right prefix. There is also IsValidAssociationNumber, which normalises a dotted number back into CraNumber. The wrapper also exposes CraDeleted, CraUpdatedOn and Rowguid in the usual changing/compare/AddIsDirty/changed/raise pattern.

The problem is mixing. All of this sits in one file, so refreshing the wrapper means merging custom code by hand, and the custom rules get lost among dozens of identical property blocks. ComponentMainViewModel, VesselCertificateRestrictionEntityViewModel and GenericActivityDetailViewModel have the same shape, so I'm doing them together.

My plan is to mark the class partial and move the hand-written members into a companion part. That covers the state fields, OnInitialised, OnCatIdChanged, SetAssociationNumber, CreateValidations and IsValidAssociationNumber. The CraDeleted, CraUpdatedOn and Rowguid properties also leave this file. I also considered wrapping the custom code in regions or comment markers and leaving it in place. That still relies on whoever regenerates the file respecting the markers. Inheritance is another option, but private fields and private hooks like OnCatIdChanged would then need to become protected or virtual, which changes the surface. Partial classes share private members across parts, so the private handlers and fields can move without a change in access or a rename. The emptied Fields and Validation regions can stay as markers.

The risky part is the names. OnCatIdChanging stays in this file, but the CatId setter still calls OnCatIdChanged, so the other part must define it with exactly that signature. Otherwise the build fails, or worse, a different overload gets picked. OnInitialised is probably called from the constructor or through the base class, and it must keep its exact name and parameterless form. The properties I move out still call OnCraDeletedChanging, OnRowguidChanged and similar hooks, and those must be defined in exactly one part. The moved code also needs its own using directives for CertificateAssociationTypes, the GetKeyValue extension and LINQ's Count(). I still need to check whether anything outside binds to CraDeleted, CraUpdatedOn or Rowguid, and that they stay reachable with the same names and types.

The logic itself must not change in the move. The order inside OnInitialised matters: _associationNumber is assigned as a field so loading neither writes back to CraNumber nor marks the entity dirty, IsSire is set before the parse, the AssocNumber notification is raised by hand, and the validations are added last. OnCatIdChanged must still set IsSire before SetAssociationNumber reads it. A blank CatId must still yield a null IsSire and clear AssociationNumber.

For tests, I want the following covered:
- Loading an entity with a Sire CatId and CraNumber "2.1.12" gives IsSire true and AssocNumber 12, and the view model is not dirty afterwards.
- Switching CatId to Sire with AssocNumber 3 rewrites CraNumber to "2.1.3".
- Clearing CatId clears CraNumber.
- The messages "Association type cannot be blank.", "Association type already exist." and "Association number cannot be blank." appear under the same conditions as before.
- CraDeleted, CraUpdatedOn and Rowguid still read from and write to the entity and raise change notifications.